Range checks in the Type-01 record validators still pass the old default severity level, `eLevel.Default`. Across the codebase, results are moving to the renamed level and result enumerations. These checks should report at the same level as the others, so that grading and filtering stay consistent.

Right now this validator reads the annotation as a string with `GetValueString(AllowWhiteSpace)`. It then calls `AssertTest.InclusiveRange(eLevel.Default, testName, annotation, 1u, 9)`, and both 1 and 9 are accepted. A sibling Type-01 validator uses a 0 through 99 range, and it also passes `eLevel.Default`. The binary CTS fields are switching from `eLevel.RESTRICTED` to `eLevel.L1`, from `eResult.PASS` to `eResult.Ok`, and from `eSpecial.Default` to `eSpecial.None`. So the level vocabulary is being unified, and the old default probably should not stay as a separate level. I'll pass `eLevel.L1` here as well and leave the 1 to 9 bounds and the comment as they are.

The `Classes.Exceptions` using appears unneeded in this file, and the sibling file drops it too, so I'll remove it. It still needs a look to confirm nothing else in the file relies on it. A test should check that 1 and 9 pass, that 0 and 10 fail, and that the result carries level `L1`.